In SiloLeaderboardPanel's AddElement, the local holding each leaderboard row's component is called "component". The name is generic and reads like Unity's own Component type or property, so it says nothing about what the row is. Rename it to say it is a leaderboard entry, with no change in behaviour.

AddElement instantiates leaderboardPrefab under leaderboardScrollView and fetches its SiloLeaderboardComponent. It stores that in a local named "component", calls Init with the background flag, rank, alliance tag, name, score and UID, and then adds the GameObject to scrollElements. The generic name tells a reader nothing. It also sits close to Unity's Component base type and the MonoBehaviour property of that name, which is confusing next to GetComponent. Calling it leaderboardEntry makes the intent plain: each instance is one row of the leaderboard.

The local is used in only two places inside this method, the assignment and the Init call, so renaming it affects nothing else. There is no public surface or serialized field, so other files and prefabs stay untouched. I am not extracting a helper or changing the Init signature, because the only problem is naming. Behaviour is identical, so no new test is needed. Checking that the panel still builds rows with correct rank and score is enough.